When a player logs in, the welcome mail from belongings.json should already be in the inbox and announced, the same as with a live server. Today the inbox probably fills only once some other mail arrives. Claiming a mail's attachments should also really pay out: the gold and items must land on the character and in the bag, not just clear the unclaimed flag. The mail's date should show the current year. Without these, the mail flow and the HUD tips that depend on it cannot be tested faithfully.

Right now the mail test sends one gift mail and then waits for the inbox to reach two entries. That only works because the welcome mail turns up with it, probably listed only when the gift arrives, not at login. The attachment string "6,1,10705,2" is one entry with no gold. After a claim the test checks only `HaveUnreceive()` and the two buttons, so it would still pass if the server granted nothing. I want the session's server to list the inbox during login, so `mailInbox_List` holds the welcome mail before any test step runs. The claim should credit what the attachment string says, in the form the client parses: entries separated by semicolons, here gold and item 10705.

The test should wait for exactly one mail after login, and read gold and the bag count for 10705 before sending the gift. The gift becomes "1,500;6,10705,2,0". After the click, it waits until the bag count rises by 2 and asserts gold rose by 500. The date check should be relative: `TimeInfo.text` starts with `DateTime.Now.Year` followed by "年". A fixed year would break over time, so the file now needs `using System`.

The login announcement has a side effect. The welcome mail now takes the first HUD tip slot, so every other tip moves up by one. In the team-invite and skill-tip tests, Tip0 becomes Tip1, Tip1 becomes Tip2, and the "no more tips" check moves to the next index. Clicking also targets the shifted slot. Any other test that counts mails or tips from a fresh login probably needs a look too.